A fresh chart snapshot has four default colours (coastline, deep contour, compass north and compass south) written as six-digit hex. Everywhere else in the snapshot, colours are eight-digit ARGB, so these four are inconsistent. They should be fully opaque ARGB values, so that restoring from a default snapshot gives the intended opaque colours.

In the snapshot entity, `CoastLineColor` defaults to "#000000", `DeepContourColor` and `CompassNorthColor` to "#FF0000", and `CompassSouthColor` to "#0000FF". Every colour the recovery tests set and expect back is eight-digit, such as "#FF102030". A six-digit string probably doesn't pass through `ChartSnapshot.HexToArgb` as an opaque value, and it differs in form from anything a captured snapshot would hold. I could teach the converter to treat six-digit input as opaque. But that changes parsing for every caller, which I'd rather not touch here. Writing the defaults in the canonical `#AARRGGBB` form fixes the source and keeps the same colours, now with alpha FF.

Values loaded from an existing snapshot aren't affected, only the constructor defaults. The compass fallback in `EncSettings` still uses six-digit strings, so it needs a look to see whether it matters. The test should build a new `ChartSnapshot` and check that `HexToArgb` on the four defaults gives 0xFF000000, 0xFFFF0000, 0xFFFF0000 and 0xFF0000FF.